The weapon view screen in the custom menu shows nothing today. Opening it leaves the rarity, equipped, protected and new markers and the weapon name unset, no 3D model appears, leaving the screen does not finish its transition, and the Back button does nothing. The screen should show the weapon the player picked in the custom menu, with its markers and name and a model that turns slowly. Back should return to the selected-weapon screen, and leaving should clean up the model. Without this the screen is a dead end for players.

Every method in UI_Custom_Weapon_View is empty right now: onEnter, onLeave, Update, setWeaponData and onClick_Back. onLeave never calls its handler, so the menu controller is probably left waiting on the transition. The selected-weapon screen being filled in alongside this reads the chosen weapon from gv.Instance.CustomSelectedWeapon. The change-materia screen also moves to that field instead of UserData.getSelectedWeapon(). I'll use the same source in onEnter so the three screens agree on one weapon.

setWeaponData should mirror the selected screen. It turns on only the rarity object whose index equals the weapon's Rarity. It shows the equip marker when weapon.Id matches gv.Instance.My.EquipWeaponId, shows the protect and new markers from their flags, and sets the name. For the model, I'll build a new GameObject under modelRoot and attach an mbCommonModel2 to it, then call setWeapon with the WeaponId. I'll reset Speed to 30 and IsPlayed to false. If setWeaponData runs again while a model exists, the old one is destroyed first so models don't pile up. Update returns early when there is no model. Otherwise it adds Time.deltaTime * Speed to the model's Y euler angle, so it turns Speed degrees per second.

onLeave destroys the model, nulls the reference, and then always calls the handler. onClick_Back pops the menu stack to Menu_Custom_Weapon_Selected. A test should check the marker states for a given weapon, and that entering twice leaves exactly one model under modelRoot. It should also check that leaving removes the model and still calls the handler, and that Back lands on the selected screen. Whether onEnter also needs to call its handler is worth a look against how the other menus do it.